In the RF calibration and RF RSSI readers, the split result sits in a one-letter local, `f`. A reader has to stop and work out what it holds. The same kind of cryptic local names show up in other places in the tools too. The wanted outcome is a name that says what it holds, so the parsing code reads clearly and behaves exactly as it does now.

Both readers call ReadItem to get a comma-separated value. Each appends spare commas, four for RFCAL and two for RFRSSI, so that Split always yields enough elements, then assigns by index. For RFCAL that is gsm, td, lte, wcdma, nr. For RFRSSI it is rssi2g, rssi3g, rssi4g, and these then feed the message and the CheckHold chain. The array is named `f`, which says nothing. I am renaming it to `fields`, which is what it is.

This is a rename only. The padding, the indices and the checks all stay as they are. I am not moving to a tuple or a helper method, because that would change the structure for no gain in behaviour. I will rename similar vague locals in the other files in the same pass, such as `text`, `jo` and `ret`. Since nothing about behaviour changes, existing tests should pass as they are. Any test worth keeping would check that a short input like "a,b" still fills the missing fields with empty strings.